When an enemy is under the forced-attack or strike-first status effect, its skill is cleared. It then goes into the attack path with no skill, where it can misbehave. Such an enemy should simply make a plain attack on one monster.

When StatusEffectFlag has bit 32768 or bit 16777216 set, the code in EnemyStateAttack sets usedSkill to null. Later, attackMonster has a chain of branches. One of them checks bit 16384 and calls EnemyAttackAllyByChaos. If none of the earlier branches match, control falls into the final else, which is the skill-driven path. That path starts tracking isFoundRemoveStatusEffectMonster for trailing skills and probably reads usedSkill throughout. With a null skill, that path is the wrong place to be and may fail outright.

I'll add a branch just before that else, for the case where usedSkill is null. It routes to a dedicated plain single-target attack on the monsters, CharacterAttack.EnemyAttackMonsterBySpecialEffect. I could add null guards all through the skill path, but a separate branch keeps that path honest. Chaos still takes priority because it is checked first. I'll also update the comment where the skill gets cleared. Tests should cover two cases. An enemy with either flag should hit exactly one monster with no skill effects. An enemy with chaos as well should still attack its allies.